When a stretch of the run passes without events (during the tutorial or while the insane ticket is active), the first event after events resume can appear almost at once, because the event counter kept ticking during the quiet stretch. Once events come back, the player should get a full event interval of free travel before the next one.

Today FixedUpdate bails out unless the level is RUNNING and the traveled distance has reached nextEventDistance. When it gets past that check, it always adds one EventDistance, and only then skips showing the event if IgnoreEvents is set. So during a quiet stretch, nextEventDistance still moves forward one interval at a time. When IgnoreEvents clears, the next event lands wherever that counter stands, which can be only a little way ahead of the ship. While the level is not RUNNING, the counter does not move at all, so it can even be behind the traveled distance. Either way, the pause is not a real pause.

I'd handle IgnoreEvents first, before the state check. While it is set, I keep nextEventDistance at traveled plus EventDistance on every fixed step, whatever the state. The moment events resume, a full interval is left. The normal path then no longer needs its own IgnoreEvents test. A test should start a run with the shared StartRun helper, set IgnoreEvents, travel past several intervals, clear it, and check that no event shows until about one more EventDistance has passed.